When neither LC_ALL nor LANG is set, GetAndroidLocaleLanguage always returns "en", even when the device or runtime is configured for another language. It should fall back to the UI culture that .NET reports, so those users still get their own language. "C", "POSIX" or no culture at all should still give "en".

GetAndroidLocaleLanguage reads LC_ALL, then LANG, and returns "en" straight away if the result is null or empty. On Android these variables are often not set, so the method tells nearly every user "en". The runtime usually knows the real UI culture anyway, through CultureInfo.CurrentUICulture. I'll use its Name as the fallback and let it run through the same normalization that the environment values get. I'm not adding a separate early return for it.

CurrentUICulture.Name uses the "fr-FR" form, so stripping encoding or modifier suffixes should leave it as it is, though I want to check that step. The invariant culture's Name is an empty string. That has to end up as "en", so I need to confirm the later code maps empty to "en" the same way it handles "C" and "POSIX". Tests should cover: no environment variables with a French UI culture gives "fr-FR", the invariant culture gives "en", and a set LANG still wins over the runtime culture.